Registering all request handlers from an assembly misbehaves in three ways. Abstract handler types get picked up and then fail when the manager tries to create them. Once one handler fails to register, the remaining handlers are silently skipped. And if registration of a single handler throws after its receiver subscription is set up, that subscription stays alive even though the method reports false. Every concrete handler should be attempted, and a failed registration should leave nothing subscribed.

The assembly-scanning registration selects every type assignable to IRequestHandler and instantiates each one. An abstract base handler matches that filter too, so it gets through and then fails or counts as a failure. The loop also computes `result = result && await ...`. Because of short-circuiting, once `result` is false the awaited registerAsync call is never evaluated, so every later handler is skipped. The comment above that line says the overall result stays true only while every registration attempted reports true, and it expects each handler to actually be attempted. My fix is to filter out abstract types in the query and to reverse the operands so the await always runs before `&& result`. I want to keep the ObjectDisposedException that the awaited call surfaces for a disposed manager. A separate loop or a Task.WhenAll would change that error ordering without any need.

In the one-type Register path, `messageSubscription` is declared inside the try block. If something later in that block throws, the catch can't reach it, so it just logs and returns false while the subscription stays attached to the receiver stream. I'll hoist the declaration above the try, initialize it to null, and dispose it in the catch when it is non-null. Tests should check three things: abstract handlers are ignored; a failing handler doesn't stop later handlers from registering, while the overall result is still false; and a registration that throws after subscribing leaves no live subscription behind.